When the Explorer launches the GarreTor tool through the bootstrapper, the coverage file can end up somewhere other than where the Explorer later looks for it, so the results do not load. The tool should write the coverage output exactly where the Explorer reads it back.

StartProxy builds the tool's arguments with GarreTorScriptWriter.CreateCommandLineArguments(_settings, false). It then passes them through the bootstrapper (elevate_garretor on Win32NT, mimic_garretor otherwise) along with _viewerId and _settings.GarreTorExe. The second argument probably chooses whether paths are emitted rooted or left relative. With relative paths, the output location depends on the working directory the spawned process inherits. Under elevation that directory is probably not the one the Explorer assumes. So the coverage file is written to one place and read from another.

I'll pass true so the tool gets rooted paths and the output location no longer depends on the process's working directory. Setting WorkingDirectory on startInfo instead would be fragile, because an elevated launch may not honour it. I still need to check what else the true flag changes in CreateCommandLineArguments, and that paths with spaces stay quoted inside the format string. A test should check that the generated arguments contain absolute paths that match the location the Explorer loads from.